Money typed at the till is parsed in several places, and each place has its own copy of the rules. When an advance payment amount is entered, it should be read exactly as other money fields read it. Then a cashier's input gets the same treatment on every screen.

PosAdvances.ParseAmount has its own parser. It trims the text, removes spaces, turns a comma into a point, and parses with invariant culture. It rejects non-finite values and rounds to two places away from zero, returning NaN on failure. The free-price flow already has FreePrice.PosFreePrice.ParseMoney for the same job. Copies like this drift apart, and the other files show identical copies of Round2 and the many Fill helpers being folded into one shared helper. So I delegate to ParseMoney and keep ParseAmount's signature, which means callers and Check are untouched.

Before I swap, I need to confirm that ParseMoney keeps the contract stated in the doc comment: comma or point accepted, rounding to cents, and NaN for non-numbers. Whether it also strips inner spaces and rejects infinities still needs a look. Tests should cover "12,345" to 12.35, "1 000.5", whitespace, null, "abc" to NaN, and overflow input like "1e400".